A pre-dated card sale (financing type 4, and likewise type 5) does not send its date to the payment library. PREDATE gets the installment count instead of the date from field 024. The sale has to carry the real pre-date so it is authorized for the right day.

For sale operations with financing type 4 or 5, the code puts quantidadeParcelas into PWINFO.PREDATE. That is the same field types 2 and 3 use as the installment count. The comment even says so. So a pre-dated sale hands the library a number of installments where a date belongs. The date the caller gives in 024 is held as dataPreDatado in DDMMYYYY, but the library wants DDMMYY. I format dataPreDatado to eight digits so a leading zero in the day survives, then drop the two century digits at positions 4 and 5. Taking the last six characters would be wrong, because that would cut off the day instead. The comment also needs updating. There is a similar branch that fills PWINFO_INSTALLMDATE from quantidadeParcelas; I'll point it at dataPreDatado too.

The test should run a CRT with 732-000 = 4 and 024-000 = 15082030. It should check that PREDATE reaches the library as "150830" and that the answer gives 024-000 back as "15082030".